This vector type still parses and builds its range with the date-range kind, while the other vector and series types now use a vector or series kind. Its setter, reset and rescale check should treat ranges as vector ranges for consistent parsing.

Today three places in this vector class hard-code RangeKind.DateRange. The RangeUri setter merges the incoming text with Properties using that kind, the reset code creates a fresh RangeUri with it, and the check that takes a rescale target as text parses it the same way. StringVector and NumericVector now use RangeKind.Vector, and the series classes use RangeKind.Series. So this class probably stays the only vector that reads its range as a date range. Its parsed ranges could then differ from those of sibling vectors fed the same text.

I switch all three sites to RangeKind.Vector together, since the rescale check compares against the vector's own range and must parse its target the same way. The setter still passes true to Merge and still depends on Properties being assigned first. The comment that says the text is parsed as a date range is now stale and needs updating. A test should set RangeUri, reset, and check that rescale accepts a vector-style range text without a kind mismatch.